The SQLite helper's non-query methods, both the plain one and the one that takes a transaction, create a command object for every call and never release it. Under repeated use this leaves undisposed command handles behind until garbage collection runs. Each command should be released as soon as its statement has run, whether execution succeeds or throws. Row-count results and existing error handling should stay as they are.

Today both non-query paths open m_SqliteConnection if it is not already open, call CreateCommand, set CommandType to Text and the SQL text (and, in the transactional overload, the Transaction), and then return the ExecuteNonQuery result through rowNum. The SQLiteCommand is a local that is never disposed. SQLite commands hold prepared-statement resources, so in a long-running helper that runs many statements these pile up until finalizers run. The same pattern sitting next to the transaction can probably also get in the way of later work on the connection.

I'll wrap each command in a using block instead of adding a finally with an explicit Dispose. That keeps the body almost the same, covers the exception path, and rowNum is still assigned inside the block. The surrounding catch(Exception ex) handling stays as it is, so an exception thrown by ExecuteNonQuery still reaches it after the command is disposed. The connection and the transaction are not mine to dispose here. Other methods in this class that build commands or readers probably have the same leak and need a look. A test should run many statements in a loop, both with and without a transaction, and check that the row counts are correct and that a failing statement still goes through the existing error path.